The reports screen's code uses names that misdescribe what they do. The period option called "this week" actually selects a rolling last seven days, today plus the six days before it, and the period wording already says "last 7 days". So anyone reading the code expects calendar-week behaviour that isn't there. Also, the small helper that switches between a grid and its "nothing here" sentence is called just "Empty", which reads like a check or a clear. Please rename both so the names match their behaviour, with no change to what users see.

Right now the period selection reads the `ThisWeek` toggle in two places. The date-range method returns `now.Date.AddDays(-6)` up to `now.Date.AddDays(1)`, an exclusive end at tomorrow's midnight. `PeriodWord` returns "last 7 days" for it. The comment above the range already explains it as today and the six days before. So the behaviour is a rolling seven-day window, and only the identifier says "week". Someone maintaining this could easily "fix" it into a Monday-to-Sunday range, believing the name over the comment. Renaming the control to `LastSevenDays` removes that trap. I'd rather do that than change the range to a calendar week, because the visible label and wording are already "last 7 days". Changing the range would alter the numbers users get.

The second problem is the helper `Empty(UIElement grid, UIElement message, int count)`. Its comment says exactly one of the pair is visible: the grid when there are rows, the sentence when there are none. A bare `Empty(...)` call at each site reads as "empty this grid" or "is it empty". `ShowRowsOrEmpty` says what it actually does. It stays private and static with the same parameters, so only the name moves. Every call site needs updating: the top items, low stock, outstanding, expiry and tax slab grids. I'll search the rest of the file for any remaining `Empty(` calls, since a missed one simply won't compile. That makes the compiler a reliable check here.

The control rename reaches beyond this code-behind. `ThisWeek` is almost certainly an `x:Name` on a radio button in this view's markup. That markup has to be renamed in step, or the generated field disappears and both references break. I also need to check whether the markup wires a `Checked` handler or a style by that name. I should also check whether any saved preference or other code refers to the old name, for example a persisted "selected period". I'd expect not, but it deserves a quick search.

Edge cases are limited because nothing changes at runtime. The only ways to go wrong are a rename that misses a reference, or a markup name that doesn't match. Both fail at build time rather than silently. The order of checks in the range and wording methods stays the same: last seven days first, then this month, with today as the fallback.

For tests, the useful thing to pin is the behaviour the new name promises. With the rolling option selected and a clock fixed at the 15th at 10:00, the range should be the 9th at 00:00 up to the 16th at 00:00, as the comment says, and the wording should be "last 7 days". A second check could confirm that each grid and its message are never visible together, for zero rows and for one or more rows.